The recap tests and the battle tests each build this device's own account by hand before logging in: a hash from the device id, a uuid login, a name, a hero of a class, its first inventory item worn and three skills equipped. The block is copied verbatim in both. One shared way to set this up is wanted, so the two copies cannot drift apart.

Today RecapTests.Lobby and BattleTests.EnterArena each do the same sequence. They post the device's unique identifier to /uuid/generate and log in through /users/uuid with the returned hash. Then they name the user, create a class 1 hero, and wear the item at index 0 of the hero's inventory in slot 0. Finally they equip the first three skill ids from /character/skill. Both already derive from GameTest, which has a sibling helper that makes a named user with a hero. The natural home is a protected method on GameTest that takes the name and class id and returns the User with Id, Key, Name and Hero filled in. The callers then keep only their own follow-up: Lobby assigns the field me and later overwrites Key from the session, and EnterArena keeps a local. GameTest needs System.Linq for Take. I keep the steps and order identical so behaviour does not move.

A test should pin down that the returned user matches the account that StartLogin then finds, and that the hero has its weapon and three skills equipped.